The recurrence generation method lookup table marks every column with no descriptor options. Its key, sort and description columns are all declared with DataColumnDescriptorOptions.None. As a result, code that gathers the columns to show when the table is presented as a pick list finds nothing flagged for that purpose. These three columns are exactly what a list of generation methods needs, so they should be flagged as list columns. This table should also match the sibling recurrence method table, which is getting the same treatment.

Today the recurrence generation method entity declares three static DataColumnDescriptor fields. RecurrenceGenerationMethodKey is an Int of size 10 defaulting to DBNull.Value. Sort is an Int of size 10 defaulting to 10000. Description is an NVarChar of 250 with the Latin1_General_CI_AS collation and an empty-string default. All three pass DataColumnDescriptorOptions.None as the last argument. The XML doc seealso points at that same value. Whatever consumes the options flag has no way to tell these columns apart from ones that should stay out of a list view. That is probably why lookups built on this table come up empty or fall back to something generic.

The fix is to pass DataColumnDescriptorOptions.ListColumn for each of the three. Name, SQL type, size, precision, collation and default all stay exactly as they are, and the seealso cref changes to match so the docs don't lie. I won't hand-pick only the description column. The recurrence method table has the same key/sort/description shape and is being changed to ListColumn on all three, and keeping the lookup tables consistent matters more than trimming. Other tables are being given ReadOnly, ReadWrite or IsPrimaryKey instead. Those are different tables with different roles, so I'm not copying their choice here.

Still to check: whether ListColumn combines with other flags anywhere, and whether callers test with equality or with bit masks. Callers that compared against None for this table would now behave differently. A test should assert that each of the three descriptors reports ListColumn. It should also check that their names, types, sizes, collation and defaults are unchanged, including the 10000 sort default.